Resolving the root SharePoint site can get stuck when a URL replies with valid site data but an empty server-relative URL. Instead of moving up to the parent, it keeps asking the same URL. It should climb to the parent and stop cleanly when there is none.

Right now each pass requests site data for rootUrl. A failed or non-XML reply makes the loop call TryFindParentWebUrl to step rootUrl up a level. A successful XML reply builds an SPWebCache and copies its ServerRelativeUrl, and nothing else happens. If that value is empty, rootUrl stays the same. The loop condition probably keeps going while serverRelativeUrl is empty, so the next pass hits the identical URL and likely spins forever. The comment says the loop climbs, but this path never does.

The fix is to handle the empty-value case the same way as a failure: call TryFindParentWebUrl right after reading ServerRelativeUrl. If no parent exists, return the SPWebCache just built rather than giving up with nothing, since it is the best answer available at the top. I'll update the comment to cover this case. Tests should check two things. An empty-then-non-empty sequence must end on the parent's data. An empty reply at a URL with no parent must return that cache and not hang.